The experimental menu lists the server's levels, and choosing one opens the game scene, but the chosen level's content is never fetched. The game never plays that level's waves. Choosing a level from the server should play its enemy waves, and a test should show this for a level served by the test web root.

Right now the click handler on ExperimentalLevelItem only records a few static values: WallSelector.SelectedScene, LevelSelector.SelectedLevel set to "experimental", and ExperimentalMenu.SelectedLevel set to the item's text. Then the game scene loads. Nothing downloads the level body, so "experimental" has no waves behind it. My plan is to turn the click into a coroutine that requests the level by name from the levels server, waits for it, and writes the response to experimental.json under Application.persistentDataPath. Only then does it set the statics. The game probably reads a level override from there, but I still need to check how the "experimental" level gets resolved. Writing the file before the statics are set means the scene never starts without its data.

The existing test only checks that the selection is made and the scene changes. I'll extend it. The fake server gets a "swarm" file holding one wave of 3 Rhinos, with start 0 and end 1. After navigation, the test opens a GameScene for LevelSelector.SelectedLevel and runs for 1.5 seconds. It then asserts exactly 3 living enemies, all of type Rhino. That confirms the served waves, not some default level, are what gets played.